The comments on the Newsfeed serializer still describe projectType using RECORDING, LISTENING, SHOW and WRITING. The code actually checks against Project.Type.professional. The comments should name the current enum members, so readers understand which value is skipped and what gets written.

WriteNewsfeed only writes projectType when it is not Project.Type.professional. In that case it writes a field-2 Variant header, which is tag 16, ((2 << 3) | 0). The XML summary and the inline comment still call the skip value RECORDING and use WRITING as the worked example. Those names no longer match the enum. The importer now switches on professional, songrecord, musicvideo and concert, so these comments are stale and misleading.

I am only rewording comments, and the serialization logic stays as it is. The summary will say professional is the skip value. The inline comment will describe the reachable range as songrecord through none and use musicvideo as the example. Before I commit that wording, I still need to check the enum declaration order and that musicvideo really has the numeric value 4, so the "followed by 4" example is correct. A test could pin two things. First, a Newsfeed whose projectType is professional emits nothing for field 2. Second, musicvideo emits tag 16 followed by its enum value.